The fertilizer test in FarmingRulesTests builds a fake player out of bare GameObjects and components, so it never runs inside a properly started game. The test should use a real booted game with a real player, and should catch any errors the fertilizer actions cause afterward.

Right now FertilizerAddsDaysOfGrowthRaisesWetnessAndGivesAntifreeze makes a "Player" object and a "Rig" child carrying PlayerAnimator and ToolJoint. It sets Player.instance by hand and gives it an Animator. That is a partial imitation of the real player, so anything the fertilizer path touches beyond those parts is either missing or wired differently than in the game. The asserts only check farm fields right after Apply. An exception or logged error raised a frame later would not fail the test.

I'll swap the manual setup for GameHost.Boot() and PlayerHands.StartNewGame("Tess"), so the player comes from the normal startup path. After the existing assertions I'll call PlayerHands.Run(2f) and then PlayerHands.AssertNoErrors(). Anything that blows up while the fertilizer and antifreeze effects play out will then fail the test. The farm and Interactable setup and the expected values, such as 2880 growth progress, stay as they are. Other tests that still build a fake player may want the same change, but that needs a look.